Every error dialog in the application repeats the literal caption "エラー", and the same goes for confirmation captions, fonts and common messages. Wording cannot be changed in one place and drifts easily. Shared dialog captions and UI defaults should come from one definition so that they stay consistent.

In this utility file, two validation paths show an error through MessageOutput.Error with a hard-coded "エラー" caption. The first runs after a failedAction has already done its revert. The second runs after the text box has been reset to its OldValue and the caret has been moved to the end. The same literal appears in the main window, the FTP settings window, the firmware transfer window and the copy logic. Confirmation captions and the "Meiryo UI" 12pt font are also repeated across those files. I am moving the caption onto MessageOutput as a constant, CAPTION_ERROR. MessageOutput already owns dialog display, so the captions belong with it, and callers keep the same Error signature.

Here I only swap the argument. The message text, button, icon, default result and the order of revert-then-dialog all stay as they are. The constant has to hold exactly "エラー" so that nothing visible changes. The other files get the same replacement, plus the font constants on ComConst. A test or a quick manual check should confirm that the caption of a rejected text box entry still reads "エラー".